The schema compare and sync tests are too thin. They do not cover a column whose type and length differ between databases, a default that blocks a column drop, users and roles, or running synchronization from the compare dialog with some rows unchecked. Tests for these need a way to read values and maintenance history back from the databases afterwards.

This test class already has two helpers the new checks need. History adds the database as a managed database through AddSearchManagedDatabase and returns a DataTable of its maintenance history for a plan. Scalar opens a SqlConnection as sa against a given database and returns a single value. Both are private static, so other test classes probably cannot use them. The compare tests elsewhere now alter the copy's Phone column, which holds a row, and drop Region, which has a default. They will probably want to read data back with Scalar and check history after applying a script.

I could copy the helpers into each class or move them into a shared helper class. The smallest change is to make both internal and leave their signatures and bodies alone, so existing callers keep working. The tests sit in the same assembly, so internal is enough. The new tests should pin down three things: the altered column keeps its row, the script holds only the checked objects, and users and roles show as new.